The test for an unhandled error on the UI thread calls the crash handler on a bare thread with no running message loop, unlike the program, where the error arrives inside frmBase's loop. The test should reproduce that setting so it checks real behaviour.

Today the test starts an STA thread that only calls CMLaunch.Application_ThreadException inside Dialogs.Answer. No Application.Run is active on that thread. So the Application.Exit that follows the crash report runs with no loop to end. That does not match the program, where frmBase is the main form and its loop is running. Whatever the test shows about opening the report and then exiting only holds for an unrealistic case.

I will have the thread create a plain host Form and call Application.Run on it. The handler fires from the host's Shown event, so the report opens and Application.Exit is called from inside a live loop. Application.Exit should then end that loop, let Application.Run return and finish the thread, and ui.Join should return. If Exit does not end the loop, the test probably hangs, which still needs a look. The test should keep checking that the report opens with the exam folder, and that the handler's exit actually closes the loop.